The main form's timers tick, but nothing happens: data waiting on the serial port is never read and the periodic lookup work never runs. Both tick handlers exist but are not wired to their timers. The form should react on every tick again.

In MainForm2, OnSerialTimerTick and OnRefreshTimerTick have full bodies: each stops its timer, does its work and restarts the timer in Finally. But neither has a Handles clause, so unless an AddHandler elsewhere connects them, they never fire. The same gap shows up elsewhere: OnSaveButtonClick is being bound to SaveButton.Click the same way. I am declaring the binding with Handles rather than adding AddHandler calls in the constructor or Load. That matches how the rest of the project is being fixed and keeps each binding next to its handler.

OnSerialTimerTick goes on RefreshTimer.Tick, and OnRefreshTimerTick goes on AutoSaveTimer.Tick. The handler names do not match the timer names, so I need to confirm this pairing against what each body does and against the intervals set for each timer. Handles only compiles if RefreshTimer and AutoSaveTimer are declared WithEvents, probably in the designer file, so I check that. I also need to remove any remaining AddHandler for these events, or each tick would fire twice. A test should show that each tick runs its handler exactly once, and that the timer is running again after an error inside the handler.